The first scene, built in code, cannot carry a player into a chapter. Three pieces are missing. The network manager has no prefab for the default starting floor, so a new run has nowhere to put the player. Localization is never initialized, so managers and panels that read text when they start find nothing. The player prefab gives its item controller no renderer for the wielded item. The scene should hold all three, the way the editor's serialized scene would, so that booting the host reaches a playable first floor with text and held items working.

Today the first scene sets up the network manager with the dungeon prefab and the player prefab. It then creates the EventSystem and the rest of the managers and panels. Nothing is registered among the manager's spawn prefabs. No localization object is made. The player prefab wires a body and body renderer for TopdownActorRenderingMetadata, but ItemController gets no itemRenderer. A chapter starts by default on a floor whose name matches RaceEntity.startingFloorName, "TheRabbittown", at the spawn point named by RaceEntity.startingSpawnPoint. With no prefab of that name, the dungeon has nothing to place the player on. With no item renderer, the controller has nowhere to draw what the player holds.

For the floor I'll build a small prefab named "TheRabbittown" from NetworkIdentity and FullyDesignedFloorGenerator. Its one prop is a child carrying DungeonCustomSpawnPoint. I rely on that spawn point's default id being "STARTINGPOINT", which matches the race's default starting spawn point, so I leave the id alone rather than set it by hand. I'll set its local position to (3, 2, 0) so it sits off the origin. That way a wrong position is easy to notice. I add the child to the generator's props list so the generator knows about it. The floor prefab goes into manager.spawnPrefabs, because that is how Mirror finds and spawns it. It should not be a field of its own.

Order matters for localization. The managers and panels created after it read text from their Start on, so I create the InitializeLocalization child right after the prefabs are assigned and before the input actions and EventSystem. If it came later in the scene, it would probably start after the things that need it. That part still needs a check against how EngineLoop orders Start calls. I should also confirm that InitializeLocalization works with no other wiring.

The wielded-item renderer is a SpriteRenderer child, "WieldedItem", on the player. Its SpriteRenderer is assigned to ItemController.itemRenderer, the same way the body renderer is handled. I'll also update the header comment to list the first floor's prefab. A boot test should check several things: the host finds a spawn prefab named after the race's default starting floor, localization text can be read from the first panel's Start, and a spawned player has a non-null item renderer. The dungeon tests can go further and check that the player lands at the starting point's position.